The polygon triangulation routine in the Triangulator class is hard to read. Its ear-clipping loop uses meaningless local names such as aa, len, mmm, iii and v2, so it is difficult to tell which index is the previous, current or next vertex, or what the counter tracks. Rename them to describe their roles without changing the triangles it produces, so the routine can be maintained and checked safely.

The ear-clipping loop walks a working index array V of length nv. It wraps a "previous" index to 0 when it reaches nv, derives the current index from it, and then the next index from that, again wrapping at nv. It passes the three to Snip and, on success, adds V[prev], V[curr] and V[next] to indices and shifts the tail of V down over the clipped vertex. Today those three roles carry the names aa, len and mmm. The name len is especially misleading, because it reads like a length when it is really the current vertex position carried between iterations. The counter iii counts the triangles that are emitted. The reversed-order fill uses v2 for no clear reason.

I will rename these to prev, curr, next, triangleCount and v. It is purely a rename: every comparison against nv, each wraparound to 0, the count = 2 * nv guard and the shifting loop stay exactly as they are. The fill loop's v and the later shift loop's v are each scoped to their own for statement, so the names do not clash. This matches the same kind of naming cleanup going on in the other classes. A test should pin down that the index output for a few convex and concave polygons in both windings stays the same as before.